The Autofac-backed service locator does not act as the basic locator. Code written against the basic locator abstraction finds no current instance after the Autofac locator is built, and its on-initialized callbacks never run. This needs fixing so that one container serves both layers: the same registrations, the same singletons, and listeners on both sides notified once.

There is also a second problem. With the Autofac version now in use, registering a type after the container is built no longer reaches the container, and nothing reports it. That must fail loudly instead, and everything registered before the build must keep working.

Today `AutofacLocatorService` derives from `Locator` and implements only `ILocator`. On initialization it stores the container, sets `Locator.Current`, publishes the container through `AutofacContainer.IoCContainer`, and invokes the `Action<ILocator>` listeners. The basic locator layer is never told about it, so anything that goes through that layer sees no locator. Separately, `UpdateContainer` calls `_containerBuilder.Update(_container)` and then drops the builder. With Autofac 9 a built container cannot be updated this way, so anything registered late is silently lost.

For the first problem, I make the class implement `IBasicLocator` as well and call `BasicLocator.Initialize(this)` next to `Locator.Current = this`. It keeps a second listener set of `Action<IBasicLocator>`, guarded by the same `_lockObject`, and notifies it right after the `ILocator` listeners. I considered a wrapper object that adapts the locator to the basic interface. I decided against it, because the test wants `BasicLocator.CurrentBasic` to be the very same instance as `Locator.Current`.

`GetAllOnInitializedListener` already exists for `ILocator` with a different return type. That forces an explicit interface implementation for the `IBasicLocator` version. The register and unregister methods become overloads on `Action<IBasicLocator>`. That can make an untyped lambda ambiguous, which is why the test spells out `(ILocator _)`. Existing callers that pass bare lambdas probably need a look.

For the second problem, I could try to rebuild the container from a fresh builder. That would break every singleton that has already been resolved. Instead, `UpdateContainer` now throws `InvalidOperationException`, and `CreateContainerBuilder` calls it whenever `_container` is already set. Any registration after `Build()` therefore fails at the moment it is made, not later when resolving. Whether other code still calls `UpdateContainer` expecting the old behaviour needs checking.

There are a few edge cases. A listener may unregister itself while it is being notified. Iterating over `ToList()` snapshots keeps that safe, and the lock allows re-entry on the same thread. Null listeners are ignored. Registering the same listener twice should leave one entry.

Other files change with this. The bootstrappers and the service-collection adapter need the `ServiceLocator` namespace. `RegisterManySingleton` should take `params Type[]`, so callers can list the service types inline.

The tests should pin down several things:
- After `Build()`, both `Locator.Current` and `BasicLocator.CurrentBasic` are the locator itself.
- A type registered as a singleton for two interfaces through the basic service-collection adapter resolves to the same instance whichever interface is asked for.
- Transient types give distinct instances, and instances registered directly resolve back.
- `IsRegistered` answers correctly.
- Each kind of listener fires exactly once, and a basic listener that unregisters itself leaves the list empty.
- Registering after `Build()` throws, and a singleton registered before the build still resolves to one instance.